The data-binding sample test currently starts editing the aspect-ratio cell by calling a private method of BetterListView through reflection. A user never reaches the editor that way, and the call depends on an internal name that can change. The test should open that cell's editor the way the sample's users do, with a double click, and still check that the edit arrives in the view and the grid without any dialog.

Right now the test fetches the non-public BeginEditCore through reflection and invokes it on the aspect-ratio subitem. That skips everything a real user goes through: the sample's LabelEditActivation setting, hit-testing, and the mouse handling that picks the subitem. So the test could pass even if a double click on that cell never opened an editor, and any rename inside BetterListView would break it. The earlier "WXGA-2" edit already goes through the public listView.BeginEdit, so only this subitem edit reaches into internals.

I take the text rectangle of the third subitem from aspectRatio.Item.Bounds.SubItemBounds[2].BoundsText, compute its centre, and pass the Edit helper a UserInput.DoubleClick on that point instead of the reflective call. Aiming at the centre of the text bounds keeps the click inside the cell whatever the column widths are. A Rectangle and a Point are needed, so the file now needs System.Drawing. The assertions stay the same: no dialogs are raised, and "16:10" reaches both the view and the grid row. BindingFlags and MethodInfo may have no other users in the file, which I still need to check.